Two local variables in the user business-logic class break the naming style used elsewhere. The method that builds the product dictionary from the product master table names its local `_dictAllProducts`, and a leading underscore reads as a private field. The method that builds a `User` from upload data holds a split string array in a variable with a `str` prefix, which suggests a single string. I want both locals renamed to follow the convention so readers are not misled. Behaviour must not change.

In the product-dictionary method, the local `_dictAllProducts` is filled from `dtProd`. A product ID is added only if it is greater than zero and not already in the dictionary, and the dictionary is then returned. The underscore prefix is the convention for fields, so anyone reading the loop could think it writes to shared class state. In the upload method, `arrUploadData[3].Split(' ')` yields a `string[]`, but the variable is named `strReceivedName`. That makes the later index and `Length` checks look like character operations on a string.

The fix is to rename these two locals only. The dictionary becomes `dictAllProducts`, which keeps the existing `dict` prefix and drops the underscore. The name array becomes `arrReceivedName`, which matches the `arr` prefix already used by `arrUploadData`. I am not touching the repeated `Convert.ToInt32` calls or the first-word/second-word name split. Changing those would alter behaviour or widen the scope. A name with more than two words still loses everything after the second word, but that is a separate concern from this rename.

Both variables are method-local, so no other file or caller depends on them. I still need to update every use inside each method. For the dictionary, that means the `ContainsKey` check, the `Add` and the `return`. For the name array, it means the `FirstName` assignment and the condition and first branch of the `LastName` ternary. A missed reference would fail to compile, so a build is the main check.

Tests should show that results are unchanged:
- Duplicate and non-positive product IDs are still excluded.
- A one-word received name gives an empty `LastName`.
- A two-word name gives both parts, trimmed and upper-cased.